The main menu script no longer builds against the helpers it calls. Its analytics calls, the network-availability check, the mode-image flip, the scene changes, the privacy popup reference and the MoPub consent check all use argument names, field names or an enum path that the surrounding code no longer offers. Until this is fixed the project will not compile, so nothing on the main menu can be tested. I want the script brought in line with the current helper APIs, with every event, popup, scene switch and layout flip behaving exactly as it does today.

This script is the hub of the main menu. It decides when the upsell popup opens automatically, flips the online and offline buttons and the mode image, routes taps to the style diary, style events, voting and winners screens, and logs a Firebase event for almost every tap. Those calls pass named arguments: firebaseOnly and toCleverTap to GAHelper.LogFireBaseEvent, showPopup to EventButtonUtility.NetworkAvailable, and multiplayer to modeSceneImageHandler.FlipImage. It calls GameMethods.changeScene with two strings, reads privacyPolicy.g2wPrivacyPopup, and compares the MoPub consent status with MPAndroid.Consent.Unknown.

The helpers appear to have moved on. The Store script already passes sendTrigger to LogFireBaseEvent where it used isDebuggable, and the Loading controller calls changeScene with a third "Scene" argument. So this file probably fails simply because its named arguments and member names no longer exist. In C# a named argument has to match the parameter name exactly, so each call site breaks even when the value it passes is still right. The privacy popup field is now ralvenixPrivacyPopup, and the consent enum probably lives at MoPub.Consent.Status.

I could drop the argument names and pass the values by position. That would compile, but where a method has more than one optional bool a bare true or false is easy to place in the wrong slot. It would also hide what each flag means, which matters because these flags decide where analytics go. So I will keep the calls named and only change the names: firebaseOnly and toCleverTap both become sendTrigger, showPopup becomes showPrompt, and multiplayer becomes isChanged. For changeScene I will pass "Scene" as the third argument, the same way the Loading controller does, and leave the target and source scene names as they are.

The part that needs the most care is keeping each boolean value. Every firebaseOnly: false becomes sendTrigger: false. The toCleverTap values carry over one by one: true stays true on most position_no events, and the single false, in the not-enough-coins branch for style events, stays false. I still need to check in GAHelper that sendTrigger: true means the same as the old toCleverTap: true, and that false means the same as the old firebaseOnly: false. If the meaning flipped, the events would quietly go to a different destination. The same check applies to FlipImage: passing isChanged true in the online-first layout should still give the flipped image. NetworkAvailable with showPrompt false should still check without showing anything, and the bare NetworkAvailable calls in the else branches should still show the no-internet prompt.

Nothing else in the logic changes. The upsell condition keeps all of its guards: the once-only showUpsellPopUp flag, the permission and privacy check, session count above 1, the remote flag, a running offer, and a cached image. The ftue flags still fire their events only once. Button sibling indexes and anchored positions stay the same. The consent branch still calls showMoPubConsent when the status is unknown, and the close handler still hides the same popups before it shows the native permission popup. Any other caller of the renamed members will need the same update. The remaining files probably need it too, so I will search the project for the old names.

For testing, the first bar is that the project compiles. After that, a test should check that tapping style diary, style events, voting and winners logs the same event names, keys and values as before. It should also check that the position_no events keep their trigger flag, true or false as listed above. Offline and Voting/Winner still open through changeScene with MainMenu as the source. The mode flip shows the right image in both layouts. Finally, an unknown MoPub consent status still opens the consent dialog.